Several handler names in the game state manager carry typos, such as "IncreaseNumberOdInitializedClasses" and "ReadScoreFormPlayer". The same misspelled score handler appears in the end panel controller, and the hats controller has similar sloppy names. These names make the code harder to search and read, and the misspellings spread into comments. The handlers should be renamed to correctly spelled names. Subscriptions and behaviour must stay exactly as they are.

In GameStateManager, the start-up code subscribes IncreaseNumberOdInitializedClasses to EventManager.ClassWasInitializeEvent and ReadScoreFormPlayer to EventManager.SetScoreEvent. "Od" and "Form" are plain typos for "Of" and "From". ReadScoreFormPlayer is public, so something outside this class could probably call it by name, and I still need to search the project for callers. The comment above the Lvl milestone check (2, 4, 6, 11 or 16) also names ReadScoreFormPlayer. It has to follow the rename or it will point at a method that no longer exists. EndPanelController has its own private ReadScoreFormPlayer with a doc comment that mentions it, so I'll rename that too for consistency. While I'm at it, I'll fix similar names in HatsController: Eventmanager_ becomes EventManager_, and a few parameter and local names that don't say what they hold get clearer names.

This is a rename only. I'm changing names and leaving the signatures, event wiring and bodies untouched. The risk is a reference I miss, such as a UnityEvent hooked up by name in the inspector or a string-based call. I'll grep scenes and prefabs for the old names. The compiler checks the C# references. A useful test is to confirm that the score still reaches both handlers when SetScoreEvent fires, and that the count of initialized classes still goes up when ClassWasInitializeEvent fires.